The RALNEVO service client methods copy their parameters into local variables that add nothing. Examples are strIdMachn and strMdpMchn for the machine credentials and psFichier for the zip file name. This makes each method harder to read and easy to drift apart between the per-service copies. Use the parameters directly, with no change in behaviour.

In this sender method, psMachId and psMachPw are first copied into strIdMachn and strMdpMchn. Those locals are then assigned to svcDestinataireRALNEVO.ClientCredentials.UserName. Later, psXMLzip is copied into a local named psFichier, which is used for the log line and for File.ReadAllBytes passed to EnvoyerLotFichier. None of these locals is modified between assignment and use, so they only add indirection. The psFichier name is also confusing, because it uses the ps prefix that the other parameters carry even though it is a local. I plan to use psMachId, psMachPw and psXMLzip directly. I considered keeping the locals and only renaming them, but the plain parameter is clearer. The sParam string still embeds psXMLzip, so the logged name, the read path and the sent name all come from one value.

The sibling service methods share the same pattern (strNoIntv, strIdMachn, strMdpMchn), so they need the same cleanup. There I also plan to rename the misleading strNoFich to strNomFich, since it holds nom_fich. Behaviour must stay identical. A test should confirm that the credentials reach ClientCredentials unchanged and that the same path is read and reported. It should also confirm that a missing file still throws before anything is sent.